Several settings and scheduling paths misbehave in edge cases and need tests that pin the right behaviour. A job whose interval can never land in its allowed time range, such as daily at 12:00 with an 08:00–10:00 window, hangs while computing its next run. It should be paused like a job with no allowed days. A zero failure repeat interval should fall back to the normal interval. A station point read under a decimal-comma culture should keep its value when an entry is missing. Syncing system properties should carry the leap-second value through to its static copy.

The scheduler computes the next run by adding `nextTimeOffset` to the time until `IsRunTimeValid` passes. Its own comment admits that the loop never ends if no step can land in the allowed days and range. A one-day interval starting at 12:00 with an 08:00–10:00 range is the plain case: every step lands at 12:00. A zero `FailureRepeatInterval` after an error is worse, because adding zero never moves the time at all. For the zero case I skip the failure interval unless it is greater than zero, so the normal interval applies. The test records an error, sets the failure interval to zero and expects the next run an hour later than the failure-based one.

For the endless case I could try to prove up front that an interval and range never meet. With arbitrary intervals, day masks and ranges that gets fiddly. Intervals are whole seconds, so once the time is past now and past `InitialStartTime`, the times of the week repeat within one step per second of a week. I can count steps only after both conditions hold. When the count runs out I set `IsPaused` and return `DateTime.MaxValue`, as the scheduler already does for a job with no day. Catching up from a start far in the past does not eat into the budget. The test builds a fresh `JobProperties` with that daily 12:00 setup and asserts both the max value and the paused flag.

In the station point `Read`, the fallback for a missing Easting, Northing or Elevation is formatted with the current culture but parsed as invariant. Under de-DE, 200.25 becomes "200,25". The invariant parse probably reads that comma as a group separator and gives the wrong number. Formatting the fallback with the invariant info fixes all three fields. The test deletes the Easting value, reads under de-DE, restores the culture in a finally block and expects 200.25.

For leap seconds, the test sets the old object's `LeapSeconds` to 15, synchronizes from the stored properties and expects `StaticLeapSecondsForExternalAccess` to be 18. I still need to check how `Synchronize` copies leap seconds. The test relies on the stored value being 18 and reaching the static copy, not the old instance's 15.